The GetHashCode overrides across the Ebx types all compute the same FNV-1-style hash, but each spells the offset basis its own way: unchecked((int)2166136261), (int)0x811C9DC5, -2128831035, (Int32)2166136261, (int)2166136261u. The prime 16777619 is repeated as a bare literal on every line. A reader cannot easily tell whether these are all the same algorithm or whether one has a typo. I want one named source for the FNV-1 seed and prime, used everywhere. Every hash value must stay exactly as it is today.

In this type, GetHashCode starts from unchecked((int)2166136261). It then folds in each field, from LocalOffset through UsePitchOverride, as hash = (hash * 16777619) ^ field.GetHashCode(), and returns the result. That is the FNV-1 pattern applied to field hash codes rather than bytes. The same pattern appears in many sibling types. Most are single-field ones that fold in Nav, PopupData, payload, Squadrons or similar. There is also a larger one that folds LocalOffset, BakedTexture, StaticIblGroup and more inside an unchecked block. The algorithm is identical everywhere, but the literals are not written identically.

The trouble is the magic numbers and their spellings. The negative decimal -2128831035, the cast (int)2166136261, the hex 0x811C9DC5 and the uint-suffixed form all evaluate to the same 32-bit value. A reviewer has to check that by hand every time. A single mistyped digit in one of these constants would compile and run, and would only show up as a silent change in hashes. Naming the seed and the prime once gives every type the same vocabulary and removes that class of slip.

I'm putting two named constants, FNV1Hash.Init and FNV1Hash.Prime, in place of the literals, and leaving each method's structure alone. I considered two alternatives. HashCode.Combine would produce different values. The declaration-order comment in the larger sibling shows that people care about the concrete numbers, not just hash consistency, so that option is out. A helper method that takes the running hash and a value would be tidier, but it would reshape dozens of methods for no behavioural gain, and it would make it harder to verify that nothing changed. Plain constants keep each line readable side by side with its old form. Because they are constants, the unchecked(FNV1Hash.Init * FNV1Hash.Prime) expressions in the single-field types still fold at compile time. Those expressions overflow, so they must keep their unchecked wrapper. Init itself has to be declared either as -2128831035 or with an unchecked cast, since 2166136261 does not fit in an int.

This method has no unchecked block around the running multiplication, unlike the larger sibling. That does not change here. Whether the multiplication wraps or throws at runtime still depends on the project's overflow-checking setting, which I haven't changed. Init must be exactly -2128831035 (0x811C9DC5) and Prime exactly 16777619. Anything else alters every hash. The field order must also stay the same, because the mixing is order-sensitive.

Every type with a hand-written FNV combiner needs the same substitution, and the new constants need a home the Ebx namespaces can all reach. Some types live under FrostySdk.Ebx and others under Sdk.Ebx, and at least one has no namespace at all, so I should check that the constants are visible from all of them. For tests, I'd compute GetHashCode for a fixed instance of this type and of a few single-field siblings, and assert the result equals a value calculated with the raw literals. I'd also assert that Init equals unchecked((int)2166136261) and that Prime equals 16777619, and that two equal instances still hash equally.